In ArchiRail, the four upload methods for ramp value, set point, dwell time and HB value each compute a local flag comparing CurrentChannel with the channel argument and then never use it. The compiler warns about this, and readers may assume it affects behaviour. The dead code should go, and what gets sent must stay the same.

In UploadRampValue, UploadSetPoint, UploadDwellTime and UploadHbValue, the local newChannel is set from CurrentChannel != channel and then never read. Each method just sends its command: SetRampValue, SetStepTemperature, SetDwellTime or SetHbValue. Three of them pass TopHeaterAddress and SetStepTemperature does not. The flag does nothing except raise unused-variable warnings, and it hints at channel-switch handling that does not exist. Reading CurrentChannel is probably a plain property access, but whether its getter has side effects still needs a look before I drop the reads.

I could wire the flag into real channel-switch logic instead. Nothing in these methods says what that logic should be, so I'll only remove the dead locals. The channel parameters stay, because callers probably rely on the signatures. A test should check that each method still sends the same command type with the same value, step and address, whatever channel is passed.